The media player wrapper that forwards its transport, play-range, settings, capability, audio, fullscreen and document-locking members to the inner core player casts that player to the matching interface on almost every line. The field's own type already provides all of these members, so the casts are redundant. They make simple one-line forwarders hard to read and suggest a runtime conversion risk that does not exist. Please strip the redundant conversions so each member reads as a plain call on the core player. Behaviour must stay exactly the same. The same tidy-up applies elsewhere in the media and drawing code.

Right now every forwarding member in this wrapper looks like `((IVideoPlayerTransportBasic)m_corePlayer).Play()`, `((IVideoPlayRange)m_corePlayer).SetPlayRange(start, end)`, `((IAudioPlayback)m_corePlayer).Volume`, and so on. The same pattern runs through the document-locking, settings, capability and fullscreen regions. In the timeline method there is also `m_corePlayer as IVisualObjectFactory`. As I understand the declared type of `m_corePlayer`, it already implements all of these interfaces. Each cast is therefore an upcast the compiler could do implicitly. It adds nothing except noise, and it makes a reader wonder whether the player might not support the interface.

The fix is to drop the casts and call the members directly on `m_corePlayer`. For the visual object factory, I assign `m_corePlayer` straight to the `IVisualObjectFactory` local. I considered leaving the casts and only adding a comment, or introducing a typed local in each region. Both keep the clutter. An implicit conversion is the honest form because the compiler then checks at build time that the type really implements the interface. Removing `as` also removes a false signal that the result could be null for a non-null player. If `m_corePlayer` itself is null, both the old and new forms give null, so nothing downstream changes.

The main edge case is explicit interface implementation. If the core player's type implements some member explicitly, such as `IVideoPlayRange.SpecialPosition`, the direct call will not compile. I need to go through each removed cast and confirm the member is publicly reachable on the declared type. The second edge case is subtler. If that type declares its own member with the same name that hides, rather than implements, an interface member, the direct call would bind to a different member and silently change behaviour. This matters most for `Stop`, `Stop(Int64)`, `PlaybackRate`, `Volume` and the position properties. Overloads also need a look. I need to confirm that `Stop(stopPosition)` and `SetVideoPosition(...)` still resolve to the same signatures once the member set is the full class rather than one interface.

`ComposerPosition` and `ComposerFieldPosition` keep their early return of `m_virtualComposerPosition` when it is non-negative. Only the fallthrough call loses its cast. `PlaybackRate`, `SpecialPosition`, `PlayMode`, `Volume` and `IsMute` have setters, and these forward the value the same way as before. `GetPlayRange` and `GetSteppingRange` still pass their arguments by `ref`.

The same cleanup belongs in the neighbouring code, so it is done consistently.
- The composer-facing class drops the same casts on `m_videoComposer`. It also drops the `as VideoCompositionSection` on `m_sections[sectionIndex]` and the `ICloneable` cast before `Clone()`.
- The video element player drops the `(long)` casts on `m_videoElement.Position`.
- The drawing visitor drops the `I.INode` and `I.IGroup` casts around `PushTime`, `Visit`, `AbsoluteStart`, `Commit`, `Opacity` and `IsFlagSet`.

Each of those carries the same explicit-implementation and hiding checks. There are extra points to confirm. The element type of `m_sections` must already be `VideoCompositionSection`. `Position` must already be a `long`, or the arithmetic changes. For `Visit(drawingDocument)`, I need to confirm the call still picks the `I.IGroup` overload and not a more specific one now that the argument's static type drives overload resolution.

For tests, the key fact is that nothing observable changes, so a clean build is the first gate. Beyond that, I want a test that wraps a recording fake core player. It should drive each transport, play-range, settings, capability, audio and fullscreen member through the wrapper and assert that the fake saw the same call with the same arguments and returned the same values. The test should cover the setter paths and the `ref` out-values of `GetPlayRange` and `GetSteppingRange`. It should also check that `ComposerPosition` still prefers a non-negative virtual position over the core player's value.